The report menu tests only check that Analysis Reports and Other Reports (F11) open their forms. Nothing presses Print, so a broken entry on either form goes unnoticed. One Other Reports entry already hands the report previewer a name without the ".rpt" extension. I want these menus tested the way Ledger and GST Reports are: pick an entry, print it, and confirm the expected report or form appears. For Other Reports, every entry on every tab should be tried, and each one that fails to open a report should be listed.

Today the shared Run helper watches the forms a menu click opens and answers the ones it knows. It clicks OK on frmPERIOD and frmPERIODx, sets a date on MonthPicker, and closes a message box whose msgbox_text equals the single expected message. It takes the Crystal viewer. For any HisabGST form, it records the type name, then runs the prepare callback and clicks the named button. That works for a report whose print path opens only the viewer. The Analysis and Other Reports cases pass empty strings for the button and report, so they stop at the form.

Printing entries from these forms runs into dialogs the helper does not handle. Some entries ask for text through an InputBox, which is a plain Form with an AcceptButton, so I accept its default. Some open frmLOOKList. For that one I select the first ListView item in LstView1, record the form's name and close it. Some open a second HisabGST picker that has a TaxList CheckedListBox. Under the current rule, that picker would get the prepare callback and the button click meant for the main form. So I note whether opened is still empty when a HisabGST form appears. Only that first form gets prepare and the button. Later ones just get their first TaxList entry checked, if they have the list.

The expected messages vary too. Most entries end with "Completed". The manufacturer grouping asks "Want to see report group by Manufacturer?". Rather than adding a second parameter, I let the message string carry alternatives split on a pipe. The existing single-message callers keep working because a string with no pipe splits into itself. The final assertion builds its expected list by splitting form and report on commas and dropping empty entries. The existing cases keep their one or two entries, and a case can now name more than one item after the form.

With that, the two test cases can press their buttons. Analysis Reports selects in ListBoxAnalysis and presses btnPrint, and expects frmSalesProfit to follow frmAnalysisReports. Other Reports selects in ListBoxStock, presses btnPrint1 and expects repoItemList.rpt. Both pass the list name as the fifth argument, as the GST Reports case already does. Batch Search still only opens its form.

For full coverage of Other Reports, I add a test that walks each tab's list paired with its print button: ListBoxStock with btnPrint1, ListBox2 with BtnPrint2, ListBoxDuePayment with btnPrint, ListBoxMisc with btnPrintMisc, and ListBoxStatutory with btnPrintStatutory. The prepare callback makes the list's TabPage the selected tab through reflection on SelectedTab, because the print button probably acts on the visible tab. It then sets SelectedIndex and captures the entry's text. The loop runs indices up to 99 and stops on a list once the index reaches its item count, which the empty entry text signals. Each run counts as bad if it collected failures or if nothing it opened ends in ".rpt". Bad runs are gathered and asserted together, so one run shows every broken entry.

Because that check depends on names ending in ".rpt", the stock-by-expiry manufacturer entry in frmOtherReports, which previews "StockByExpiryManufactRack" bare, needs the extension added. Other callers of the previewer probably deserve the same look. Edge cases: a list with fewer items simply ends early. A lookup with no items would throw on Items(0) inside the watcher, so I should confirm the test data always gives the lookups at least one row.